On the display boards (layouts 001, 002 and 004), the grid cells that show the results do not reliably come out in a readable colour. Their cell style sets the back colour and selection colour but leaves the text colour unset. So how the text looks depends on what the grid inherits, not on the board itself. The text should always be drawn in black on the board's background, so spectators can read scores and pair numbers.

Each board form builds a DataGridViewCellStyle for each of its grids and assigns it as DefaultCellStyle. In frmAnzeigetafel001 that is the styles for gridAnzeige1 and gridAnzeige2. In frmAnzeigetafel002 it is the style for gridAnzeige1, and in frmAnzeigetafel004 the styles for all three grids. The With blocks set Alignment, BackColor and SelectionBackColor, but never ForeColor. A freshly constructed style has an empty ForeColor, so the actual text colour is whatever gets inherited or is left as the empty colour. That is probably why the text does not show up as intended against the custom background.

The fix is to set ForeColor to black in every one of these style blocks, next to the back colours that are already set there. I prefer this to setting the colour per cell or per column when filling values. The style is the single place where the look of each grid is decided, and cells filled later from the display file inherit it automatically. I have to cover every grid on the three forms, not just the first one, because layout 004 fills its third block from the file. Whether frmAnzeigetafel003 has a grid of its own with the same gap still needs a look.

The tests should pin this down at both levels. For 001, the grid's DefaultCellStyle.ForeColor should equal Color.Black. For 002 and 004, filled cells should report black through InheritedStyle.ForeColor. That checks what is actually drawn after the board reads the file, not just that a property was assigned.